The leader skill that scales with the number of matching robots sets the leader's bonus damage to its full attack plus the bonus, so damage comes out far too high. The field should hold only the added amount on top of attack.

In the leader-skill switch case, every robot in _roboList whose IsLeader is set gets AddDamageOnLeaderSkill = AttackValue * (1 + _attackerCount/10 + _skillParam1). Judging by its name, the field is an addition to attack, so whatever reads it probably adds it on top of AttackValue. That counts the base attack twice: a leader with 100 attack, three matching robots and param1 0.2 gets 150 added instead of 50. The leading 1.0 is the bug. I want to keep the percentage form and drop only that term, and fix the example comment so it describes an added 50.

I also want to check where AddDamageOnLeaderSkill is consumed, to confirm it really is summed with attack and not used as a replacement. A test should pin the 100 / three robots / 0.2 case to 50, and zero robots with param1 zero to 0.